In the client price-customisation screen, the per-item discount dialog quietly saves a 0% discount when the discount text does not parse, for example when it is empty or "1.2.3". The group discount dialog already refuses such input with "الرجاء ادخال نسبة صحيحة". The item discount should refuse bad input the same way, so a typing mistake cannot silently wipe out a client's discount.

In add_item_customize, btn_save_Click starts f at 0 and parses txtClientDiscount inside a try. The catch is empty, so any parse failure, such as empty text or "1.2.3", is ignored. The code then carries on with Items_class and saves f, which is still 0. That is a silent 0% discount. The comment above the parse even describes this behaviour. I don't want to add a second validation pass or change how the number is parsed. The smallest fix is to fill the catch: show the message dialog with "الرجاء ادخال نسبة صحيحة", put focus back in txtClientDiscount, select its text so the user can retype it, and return before anything is saved. I use the same message text the group discount dialog shows, so both paths read the same to the user. I'll also rewrite the comment to say bad input is refused.

Since the dialog now stays open after a refusal, the test has to close it itself when it is still visible. I'll extend the existing group discount test rather than write a new one. After the group dialog, it should open btn_item_discount, enter "1.2.3" and click btn_save. It should then expect the refusal message twice in order, and rename the test to cover both dialogs. The existing check still pins the single tbl_customize_client_discount row at 7.5. Whether item discounts are stored in that table or another one still needs a look, so that any extra check looks in the right place.